In the terminal's sold-out dish reply, the list returned by the sold-out query sits in a variable named `dt`. That name reads like a DateTime or a DataTable, and it hides that the list holds the dishes currently sold out. Rename it so the code says what it holds, with no change in behaviour.

The method calls `new getSellOffDishes().get`, discards the error text and code, and builds a list of messages. An empty result gives "无沽清菜品". Otherwise it gives a "当前已沽清菜品:" header followed by each item's `dishesname`. The result variable is named `dt`, which is misleading here because in `GetPeriodTimeId` `dt` is an actual DateTime. I'm renaming it to `soldOutDishes` to match the name I'm giving the local in `getSellOffDishes.get` (currently `times`), so the same concept has one name across the API and Biz layers. The related locals in `GetPeriodTimeId` become `periodSettings` and `moment`.

This is a pure rename. The empty-list check, the loop and the message texts stay the same. The API comment says `get` returns an empty list rather than null, so `Count()` on the result stays valid. That is why I add no null guard and no other restructuring. Existing tests should pass without change. A test worth having covers the reply for an empty list and for a populated list.